Validating a property on NewDeviceChannelErrorRowModel needs a tidy-up. The error-state update goes through an alias of the validation state and a generically named collection, which makes it harder to read than it needs to be. The code should be clearer and behave exactly as it does today.

Right now the validation routine runs the validator restricted to the one property and fetches that property's PropertyValidationState. It sets IsValid, then copies the state into a second local, obj, that points to the same object. The error messages are projected into a local called enumerable, and obj.Errors gets that projection, or PropertyValidationState.Empty when Errors is null. The extra alias does nothing, and "enumerable" says nothing about what the value holds. I'll assign Errors straight on validationState and rename the projection to errormessages. The lowercase name matches locals elsewhere in the codebase, such as istabactive.

Behaviour must stay the same. Null errors still fall back to the shared empty list, so bindings never see null, and the existing comment still describes this. The projection is still lazy. This is one small readability pass inside the method, and callers don't need to change. A test should check two things: when validation fails, Errors yields the failure messages; when validation passes, Errors is non-null.